The Play Services availability check keeps the status code it gets back in a variable called `num`. That name says nothing about what the value is, so the check is harder to read and maintain. The variable should get a descriptive name, and the check should behave exactly as it does now.

The method asks `GoogleApiAvailability.Instance` whether Play Services are available for `this.context` and stores the result in `num`. The comment says zero means success. On any non-zero value it asks `IsUserResolvableError` whether the user can fix the problem. If so, it sets `ErrorMessage` from `GetErrorString`. Either way it then returns false. The only problem is the name: `num` hides the fact that this is a status code from the API. I'll rename it to `resultCode`, which matches the comment's wording about error status. I'll keep the comparison against the literal zero as it is and not bring in a named success constant, so the meaning doesn't shift.

The variable is local and is used only in the comparison, the resolvable-error check and the error-string lookup. No other file needs to change. Behaviour stays the same. A test that makes the check fail with a resolvable code should still see `ErrorMessage` set and false returned.